When a new install creates its account on the server and goes on to log in, the tutorial progress that the server has for that account is never picked up. The player's local tutorial state doesn't reflect what the server knows. After account creation, the login should take the tutorial progress over from the server. That way the player lands in the right place, either the name entry or the lobby.

Today LLState_CreateAccount runs LoadJsons_CreateAccount, and its onFinish removes the location and sets additive_state to a fresh LLState_LoginCheck. The login then loads the managers, readies the bundles and always goes to LLState_Lobby. Nothing marks this login as the first one after account creation, so the login state can't know that it should fetch the play log and take the tutorial over.

I'm adding the recovery in LLState_LoginCheck: if Account.isRecoverTutorial() is set, it loads LoadJsons_GetPlaylog and passes the "0" entry to Account.TakeOverTutorial before entering. It then routes to LLState_Tutorial at step 0, else to the lobby with the login bonus. In this file I only need to call Account.RequestRecoverTutorial() in onFinish, before handing off to LLState_LoginCheck. The flag has to be set before the login runs, or the check comes too late. Requesting it here rather than on every login keeps returning players from fetching the play log. A test should pin down that a fresh account login triggers the takeover exactly once. It should also check that an account at step 0 reaches the name entry. Whether the flag is cleared afterwards still needs a look in Account.